The build breaks because MeshDatabase, and likewise Globals, are referenced as namespaces when they are really static classes inside MeshServersCommon. The using directives need to bring in their members the right way. Unused imports should go, and ambiguous type names must resolve, so the solution compiles again.

This file imports MeshDatabase as a bare namespace, but it actually lives as a static class under MeshServersCommon, so the directive no longer resolves. The fix is a using static on MeshServersCommon.MeshDatabase, which matches what I'm doing across the DoSMitigation, Logging and controller files. I'm not prefixing every call site with the class name. It also imports MeshServersCommon.code.UserManagement.Manager, MeshServersCommon.UserRoleSystem.Interfaces and MeshServersCommon.code.DB.Archive. These look unused here, so I'm dropping them to cut down the chance of name collisions.

The User field is typed as UserRoleSystem.Models.User, a partially qualified name. With the imports shifting, that probably becomes fragile or ambiguous, so I'm spelling out MeshServersCommon.UserRoleSystem.Models.User. In the controllers, where User, Role, ITenantsRepository and IEndpointRepository clash, I'm adding aliases. There's no behaviour to test. A clean build of the whole solution is the check, and the remaining files that still import these classes as namespaces need a look too.